The serial receive path loses replies when junk shows up on the line. If a stray byte or a bad frame comes before a good one, the good frame is not found in the same pass. A KC501 split-frame header that is still arriving can be misread. A header whose size is too small to be a frame does not resync. A request's response object cannot be sent a second time after it gets a reply. Stopping the heartbeat while one is in flight should stop it for good. I want tests that pin all of this down so devices on noisy ports stay usable.

Right now each formatter makes exactly one attempt per call. `COMProtocolFormatter.Deserialize` calls `COMProtocol.Deserialize` once. If that skips a stray byte or a bad frame, the result is null and the caller sets `Continue`, even when a whole frame sits in the buffer behind the skipped bytes. `KC501MessageFormater.Deserialize` works the same way. So a reply behind noise only surfaces if more bytes arrive later, and a request waiting on that reply can time out instead.

The fix belongs in the formatters, not the callers. Each formatter should keep retrying from the returned next index while that index moves forward and stays inside `Offset + Available`. Requiring forward progress keeps the loop finite. The bound stops it at the end of the data, where it reports null with `Continue` as before. The receive loop also has to stop counting skipped bytes: when it compacts the buffer it should keep `Available - (NextPackageOffset - Offset)` bytes, not the full `Available`.

There are two KC501 parsing edge cases. For split frames, the header code reads the block count and block index whenever any byte remains past the current position. Those two fields need 4 bytes, so the check must require at least 4 remaining, otherwise a partial header is parsed from short data. My test sends the first 7 bytes of a split frame, expects null, and expects next index 0, meaning "wait for more data" rather than "skip". The second case is a header whose package size is below the header size plus one checksum byte. That can never be a frame, so the parser should skip the start byte and resync. The test feeds such a 7-byte sequence and expects next index 1. A third test puts one stray byte before a complete split frame and checks that the formatter returns it with `BlockCount` 2.

For `COMProtocolFormatter` I extend the existing case. With a bad prefix and a shifted good frame totalling 19 bytes, it should now return the frame in one call with `NextPackageOffset` 19.

On the serial request side, `isbusy` is probably never cleared after a reply, so the same response cannot send again. The catch block also reports `Error = null`, which hides failures. I will clear `isbusy` on both the success and failure paths and pass the exception through. The test prepends a stray byte to the reply so the skip logic is exercised over a real port. It then sends the same response again with no answer. That must produce a `TimeoutException` with null data, and a background read must see the frame go out. A final plain `SendRequest` checks that the port still works afterwards.

For the heartbeat, `CountingAction` should block in `DoHeartbeat` on an event until released. The test then calls `Stop` while a beat is in progress, releases it, and checks the count stays the same over the following wait. This covers a stop that races with a running action; the heartbeat code probably needs a check after the action returns. Related files also change: download progress becomes a fraction on the single-frame path, and a failed send removes the registered machine. Their tests adjust accordingly.